Saving a rendered PDF to the database through a stored procedure breaks as soon as the caller passes extra parameters, such as a flight number, in their own SqlParameterCollection. Those parameters should reach the procedure along with the GUID and the PDF, so the caller's values are stored with the document and the save reports success.

Right now AS_PdfDoc.DrawToDataBase loops over cspSPParams and adds each SqlParameter object straight into sqlCommand.Parameters. A SqlParameter can belong to only one collection, and the caller's parameters already sit in the collection they built. Adding them to a second one makes ADO.NET refuse, so any call that passes extras fails. The doc comment even admits the limit instead of handling it. I could remove each parameter from the caller's collection before adding it, but that changes the caller's object and means changing a collection while looping over it. I could also build new parameters from name and value alone, but that loses type, size and direction. Cloning through SqlParameter's ICloneable keeps every setting and leaves the caller's collection as it was. One catch is that an output parameter's value would land on the copy, not on the caller's object. Callers that rely on output parameters still need a look. The summary comment has to change to say the extras are copied.

The test creates a Pdfs table and an as_SavePdf procedure that takes @Guid, @Pdf and @Flight. It builds a separate collection holding @Flight = "ACM123", renders a one-label document and calls DrawToDataBase. It then checks two things: the call returns true, and the row for GUID "g1" has "ACM123" in its Flight column. That shows the extra parameter really reached the procedure.